The audit log viewer's two server requests (checking for unacknowledged errors and acknowledging all of them) still use old eCommand member names. The command enum now uses the e-prefixed naming, so these calls need to use the current members to keep the viewer building and working.

In frmAuditLogViewer, UpdateHasUnacknowledgedErrors sends COMMAND_GET_HAS_UNACKNOWLEDGED_ERRORS through Database.Server.SendSimpleRequest and reads the HasUnacknowledgedErrors field from the reply. AckAll_Click sends COMMAND_SET_CLEAR_UNACKNOWLEDGED_ERRORS, ignores the reply, and clears HasUnacknowledgedErrors. The eCommand set across the client is moving to e-prefixed names, and other forms are being moved to them as well, for example eExternalAnalytics, eCheckServer and eGetVASettings. So these two references need the current names.

The query maps to eAuditLogCommand and the acknowledge-all maps to eClearAcknowledgeableErrors. The query is not a one-to-one rename, so I should confirm that eAuditLogCommand with no extra parameters still returns HasUnacknowledgedErrors. Otherwise the button would probably just stay hidden. The SendSimpleRequest flag arguments, the field parsing and the immediate hide stay exactly as they are. Worth a test: the flag is set when the reply reports errors, and clicking acknowledge-all hides the button.